When I throw a punch at the same moment as the opponent, the two hits collide. Each side should take its own correct damage, but today they don't. Only one hit should be in flight at a time, so that simultaneous exchanges stay consistent and the life bars stay fair.

Today punch() refuses only when time is stopped, when no round is in progress, or when the player is already mid-punch. Nothing stops the player from starting a punch while the opponent's punch is landing on them. When the two overlap, the damage bookkeeping probably gets tangled. The opponent's side is getting a matching wait, in which it holds its attack while the player's landing punch plays. So I add the mirror condition here: refuse when playerAnimation.Share.hitOnPlayer is set and AiAnimation.Share.isPlayingPunchAnimation() is true. I guard on both flags rather than on the AI animation alone, so the player can still punch while the opponent swings at empty air.

The refusal returns false, just like the other early exits. Callers that show the tutorial message or count combos therefore see it as a punch that didn't go through. I still need to check that those callers treat false correctly.

The test should fire the player's tap right as the AI's attack timer runs out, and repeat this several times. After each exchange, enemy life should equal 100 minus plSuccessHitsPerRound times the player's damage. Player life should equal 100 minus aiSuccessHitsPerRound times the opponent's damage. Both hit counts should end up above zero.